When the game connects to a server, the connect-completed callback can run on a background thread instead of the game's update loop. This happens especially when the server is busy and the connect finishes late. Game code that reacts to the connection expects to be on the main thread. Other problems: the recorded server address is garbled, and failed or disconnected sockets are dropped without being closed. The connect callback should always fire on the main thread, the address should be readable, and sockets should be released properly.

Right now Connect calls socket.BeginConnect with OnConnected as the callback. The comment already admits OnConnected may run on another thread than Update. That callback sets isConnected, invokes onConnectFunc, and on failure sets socket to null, all while Update may be reading the same fields. Switching to a lock would still leave user code running off the main thread. Instead, I want to pass no callback, keep the IAsyncResult in a field, and have Update check IsCompleted each frame. When it has completed, Update clears the field first and then calls OnConnected itself. That way onConnectFunc always runs on the thread that drives Update. Clearing the field before the call also stops it from being handled twice.

Two smaller fixes go with this. this.server is built by UTF-8 decoding the raw address bytes, which produces garbage. It should use ipAddress.ToString(). And the failure branch of OnConnected nulls socket without closing it, so I'll close it first. The close path also only closes the socket inside its connected or shutdown branch, so a socket left disconnected by the peer, or one that has already been shut down, leaks. It should close whenever socket is still non-null before being dropped. I should check that closing twice is harmless there.

The test should make the connect complete late. Starting the listener with a backlog of 1 and filling the queue with extra clients does that. Then it should assert that the connect callback ran on the test's own managed thread, not merely that it ran.